The parser test keeps its own hard-coded list of expected sensor values. That list duplicates data already kept with the test packets and can drift out of step with them. The test should check parsed values against the single shared expectation kept with the packet fixtures, so the two cannot disagree.

Right now the test builds a packet from Packets.counts and runs it through an OBPacketParser created with 36. It then compares each parser.mData[i].Val, to 4 places, against a local array of thirteen doubles. Packets also has a shown array that probably holds the display strings for the same counts. Keeping two copies means a fixture change can leave the test checking stale numbers, or checking only some of the entries. So I'll loop over Packets.shown.Length and compare against double.Parse(Packets.shown[i]), keeping the same precision of 4.

One catch: double.Parse depends on the current culture. If shown holds values like "2.5" or "-12.3", a culture that uses a comma as the decimal separator could misparse them. I still need to look at how shown is formatted and whether the test runner's culture is fixed. I also need to confirm that shown's length and order match mData's indices. The rawValue checks on motorTempCounts and batteryVoltsCounts stay as they are.